Several tests that seed subject tables in the Access databases (sj1.mdb and suh_s.mdb) assume those tables start out empty. The shipped databases already hold lessons in 국 and 수, and 국어 already exists in suh_s.mdb. As a result, the tests either see extra rows mixed in with the ones they insert or fail outright when they try to create a table that is already there. Each test should start from a known, empty table so that its assertions depend only on the rows it seeds.

These tests open sj1.mdb through the Jet OLE DB provider and insert their own lesson rows into 국 (and, in one case, 수) with parameterized insert commands. Nothing clears the tables first. Whatever the shipped database already contains stays there, so anything that reads the table back sees the shipped lessons next to the test rows. The suh_s.mdb test does something different: it runs "select * into 국어 from ex". That creates 국어 as a copy of ex, and it only works if 국어 does not yet exist. If the database ships with 국어 already present, the statement fails before any row is inserted.

I see two ways to fix this. I could drop and recreate the tables, or I could copy a pristine database per test. The simpler option is to empty each table with a plain delete right after con.Open() and before seeding. The table schemas stay intact, and the change stays local to each test. For 국어 I swap the select-into for a delete, which assumes the table exists with the columns the later insert names: prim, asigim, asigiw, anae, d31–d33, ahak and aweekt. That assumption probably matches the shipped file, but it still needs a check.

The loop that seeds both 국 and 수 builds its table name from r[0]. The delete has to go inside that loop, built the same way, so that each subject table is cleared just before its own single row is inserted. Clearing only 국 there would leave stray 수 rows behind. The other three sj1.mdb tests each touch only 국, so one delete at the top of each is enough.

Deleting rows also matters across tests. These files are probably copied to the output directory and reused, so earlier test runs may have left rows behind too. The delete covers that case as well. What the tests should pin down is that row counts and ordering after seeding match only the inserted data. For example, the five 국 rows should come back with sno2 values 1 to 5, and the other tests should see exactly their three rows or one row per subject. The results should not change depending on what the shipped database held.